The serial reader for COM ports breaks in two situations. An empty line from a device makes the reader fail, after which the port is never read again or re-opened. Unplugging a device gives a read error other than a timeout, and that port also stays dead until restart, because it is never dropped from the list of known ports. Any read failure should close the port and let the next scan pick it up again, and an empty line should count as a non-'A' line, as other lines do. The list of ports is also used from several threads with no coordination.

Today each port gets its own CheckComPort thread. The scan thread uses the shared stream list: it calls Find to skip names already listed and Add for newly opened ports. The stop path loops over the list, and the reader threads call Remove. Nothing coordinates this access, so a reader removing an entry can race with a Find or with the stop loop. I'll take a lock on stream around each of these uses. I'm keeping Open outside the lock so that opening a port never blocks the other threads. That does leave a small check-then-add window, but the scan loop is the only thread that adds.

In the reader, `line[0]=='A'` throws IndexOutOfRangeException when the line is empty. That exception lands in the general catch, which only logs it, so the port stays open and stays listed. The scan then skips that name for good. An unplugged device fails the same way, probably with an IOException. I'll test with StartsWith('A') so an empty line falls into the counting branch. Rather than keep two catch blocks, I'll widen the timeout catch to Exception so that every failure logs its type, closes the port, and removes it in the finally. The log text keeps the exception's type name, so a timeout still logs "System.TimeoutException Closed …".

The tests should cover three things. An empty line followed by an 'A' line still logs that 'A' line. A port hung up with TIOCVHANGUP is opened again. Ports that go silent are still closed by the timeout.